The mod info window should work like a window that can be reopened: closing it or deleting a mod from it should only put it away, not end it. Every time it opens, it must show the mod that was just chosen, whether from a mod card or from the list page. A path handed in earlier must not carry over to a later opening from the list.

Right now FileModInfo fills itself in its Load handler, and both Button11 and the delete button call Me.Close. Load runs once per form instance. If I switch to hiding the form so it can be shown again, Load will not run on the second Show, and the window would keep showing the first mod. So the fill-in work belongs in VisibleChanged, and it has to return early when the form is becoming hidden, because VisibleChanged fires on hide as well. The sibling info forms, SaveGInfo and FolderInfo, get the same treatment so they all behave alike.

One edge case is specific to this form. A mod card hands in FileNamePath, but the list page hands in nothing and relies on FileNamePath being empty, so that the form reads column 1 and column 2 of the selected ListView3 item. With a reused instance, a stale path would wrongly win. So I clear FileNamePath whenever the form hides. FileNameX can stay as it is, because each showing sets it again.

A test should open the form from a card, hide it, open it from the list page, and check that the list selection is shown. It should also check that the delete button leaves the form hidden rather than gone.